In the client controller, the insert and update actions for new clients store the service's boolean result in a temporary `response` variable. That variable is used only once, in the check that follows. Tidy these spots so the success check reads directly, with no behaviour change and no change to the response sent to callers.

Both actions build `clienteModelList` from the incoming items. They then call either `_clienteNuevoService.InsertarClienteNuevoService` or `UpdateClienteNuevoWebApiService` and assign the bool to a local `response`. The only use of that local is the `if` that sets `respuesta.Error = false`. It is a single-use temporary. Its name is also probably confusing next to `respuesta`, the object actually returned. I could rename it to something like `ok`, but moving the call into the condition is shorter and makes it clear the result matters only for that branch.

Each service is still called exactly once, at the same point, with the same list. Evaluation order and side effects therefore stay the same. Whatever runs after the `if` in each action is untouched. Other files still need a look to see whether they follow the same pattern. A test should confirm that a true result from the service leaves `respuesta.Error` false and a false result keeps the existing error path, for both insert and update.